The project backup step in StartMod works out each file and subfolder name by hand, cutting the path after the last backslash. This assumes Windows-style separators. If a path from `GetFiles` or `GetDirectories` uses a forward slash, or the code runs where backslash is not the separator, the whole path becomes the "name". `Path.Combine` then ignores the backup folder, and the copy goes to the wrong place or fails. The backup of `.htm`, `.rtf`, `.txt` and `.xml` files and of the top-level subfolders should keep their plain names no matter which separator the path uses.

Right now the backup block loops over the top-level `.htm`, `.rtf`, `.txt` and `.xml` files in `MyProjectPath`. For each one it gets the name with `sVal.Substring(sVal.LastIndexOf("\") + 1)` and copies the file into `sBackaupPath`. The subfolder loop over `Directory.GetDirectories(MyProjectPath)` does the same thing to build `sFolder`, then passes it to `Import.CopyFolder`. The name logic only knows the backslash. If there is no backslash, `LastIndexOf` returns -1, the `Substring` starts at 0, and the name is the full path. Combining a rooted path with `sBackaupPath` throws away the backup directory. So a file would be "copied" onto itself, which probably fails because the target already exists. A folder would be copied into its own location.

The fix is to use `Path.GetFileName` for both files and folders. It splits on the platform's directory separator and its alternate separator, so it handles both slashes on Windows. For the directory entries, `GetDirectories` returns paths with no trailing separator, so `GetFileName` gives the last segment, the folder name, as the current code intends. I want the same call in all five places so the loops behave the same way. I could pull the four nearly identical file loops into one helper, but that is a bigger refactor than this fix needs. The `Path` class is already used here through `Path.Combine`, so no new import is needed.

Nothing else in this block has to change. Other places in the project that split paths on `"\"` probably have the same weakness and deserve a look. A test should run the backup on a project folder with one file of each extension and a subfolder. It should check that each item lands directly under `sBackaupPath` with its original name. If possible, it should also pass a path built with forward slashes and check that the name extraction still gives just the file name.